The social map service still depends on the old campaign world object. The campaign map now lives in its own panel, which owns the stage buttons and the parent for user portraits. Friends' portraits should keep appearing on the stage buttons of the new campaign map.

Right now SocialMapService waits in a coroutine, checking once per frame until CampaignWorld.HasInstance() is true, and only then subscribes and replays the current users. When it places a portrait, it asks CampaignWorld.Instance.FindStageButtonForUser(user) for the stage button. For each user seen for the first time, it takes a pooled object parented under CampaignWorld.Instance.UserParent. The stage buttons, the click handling and ResetAllStages are moving to CampaignMapPanel, and GameProgress, MapPanel and NotificationPopupService are being switched over to it too. So this service has to follow, or it would wait forever on an object that never appears.

I am keeping the same structure and only changing the type these calls go through. The wait-then-replay coroutine still covers portraits placed before the map exists. The warning when no stage button is found stays the same, and so does the one-pooled-object-per-user reuse. CampaignMapPanel needs HasInstance, FindStageButtonForUser and UserParent with the same meaning; I should check that. A test should confirm that users added before the panel loads still end up under the right stage button.